In the Passport request code, every worker lambda ends the same way. It builds an EppyTuple of the return code and the request or proto, stores it in a local named threadReturn, and then returns that local. This happens in the prepare paths for register protocol, area code, registered check, SMS code, SMS login, authcookie renew, login and logout. The extra local adds noise. It also reuses the name of the afterRequest callback's parameter, which makes the code harder to read. I want each lambda to return the tuple directly, with no change in behaviour.

Each Prepare* method in this namespace queues a worker lambda on the thread pool. The lambda calls request.Request(), sometimes pulls out a proto through request.Response() or request._proto, and logs the result. It then builds an EppyTuple<int, T> into a local called threadReturn and returns that local on the next line. Separately, each method defines an afterRequest delegate of type System.Action<ClientHandle, TaskStatus, object> whose third parameter is also named threadReturn. The local and the parameter are in different lambdas, so there is no actual shadowing conflict. Still, a reader sees the same name used twice for two slightly different things: the typed tuple in one place and the untyped object the pool hands back in the other.

Nothing is broken. This is readability cleanup. The two-line pattern is repeated in every method I touch: PrepareRigsterProtocal, PreparePhoneAreaCode, PrepareCheckRegistered, PrepareSMSCodeWhileLogin, PrepareLoginBySMSCode, PrepareAuthcookieRenew, PrepareLogin and PrepareLogout. Collapsing it into a single return of the new tuple removes dead weight and stops the name from appearing on both sides of the handoff.

I considered going further. I could introduce a shared helper that wraps "request, log, tuple" for all of these, or change afterRequest to take a typed tuple instead of object. Either would touch the thread pool interface (QueueUserTask and its delegate types) and the casting logic in each callback. That widens the risk for no functional gain. Keeping the change to the return statement leaves the observable contract exactly as it is: the same tuple type, the same elements, and the same order of calls and logging before the return.

I need to check a few details as I go. In PrepareAuthcookieRenew and PrepareLogout, the original tuple is built from request._proto and not from the proto local, even though proto was read from request._proto just before. I keep request._proto there so I don't quietly change which value ends up in the tuple, even though they should be the same reference. In PrepareRigsterProtocal and PrepareLogin, the tuple holds the request object itself rather than a proto, and that stays as it is. The generic type arguments must match exactly what each afterRequest cast expects, so I copy them unchanged. The indentation in this file mixes tabs and spaces between methods, and I follow whatever each block already uses.

Since the variable was purely local, no other code should depend on it. The afterRequest lambdas read their own parameter and are unaffected. I'll still grep the rest of the project for the same local-then-return pattern in similar Prepare* code. If other files do the same thing, applying the change consistently keeps the codebase uniform.

For testing, behaviour should be identical, so the goal is to confirm that. A useful test drives one of these flows with a stubbed request. It should check that afterRequest receives an EppyTuple whose first item is the return code from Request() and whose second item is the expected request or proto, including the null proto case. Running the existing login, logout and SMS flows end to end would also confirm that the casts in the callbacks still succeed.